The chart forms that follow the current survey line are full of explicit casts that restate types the members probably already declare. Examples include casting the result of cloning a survey line back to FSurveyLine, casting OriADPData to ADPInfo, CurSingleData to ResultData, and GradationData to GradientColor. This clutters the code and hides which conversions can actually fail, so readers have to guess. The vertical-velocity form and its sibling survey forms should read these members through their declared types, with no change in behaviour when a line is switched, redrawn, or opened in the property dialog.

In this form, a line switch stores the previous line with `oldline = (FSurveyLine)surveyLine.Clone()` in two places. The redraw builds `ensembleInfo` by casting `info.OriADPData` to `ADPInfo`, cloning it, and casting the clone to `ADPInfo` again. The bottom filter reads `Hbeam` through `((ResultData)info.CurSingleData)`. The property handler casts `plotViewer1.GradationData` to `GradientColor` twice to fill `MinData` and `MaxData`. If `Clone()` on the survey line returns `FSurveyLine`, and `OriADPData`, `CurSingleData` and `GradationData` carry those concrete types, then every one of these casts only restates the static type. I still need to confirm those declarations before relying on it. The sibling forms use the same pattern, including `MergeViewer` cast to `Bitmap` and `PingNum` cast to float inside `PointF`, so I clean them up together and keep the forms consistent.

I drop only the casts that are now identity conversions. I keep the ones that still do work. The outer `(ADPInfo)` on `info.OriADPData.Clone()` stays, because that `Clone()` probably still returns `object`. Removing it would not compile, and I don't want to retype `ADPInfo.Clone` as part of this. The same reasoning covers `(ResultData)...CurSingleData.Clone()` elsewhere. The comments that warn the `GradientColor` cast can throw become stale once the cast is gone, so they should be revisited.

The build itself confirms this refactor: if any member turns out to be weaker-typed, compilation fails instead of behaviour drifting. A test should check that switching lines still leaves `oldline` as an independent copy with the previous `FileName`. It should also check that the bottom filter still stops at `Hbeam` when that value is positive, and that the property dialog opens with the viewer's current min and max colours.